The same take-a-hidden-instance-or-instantiate-and-pool logic is copied into the enemy explosion spawner and the general effects pool, and the follow-a-transform code is repeated in two effect subclasses. I want one shared copy of each, so pooling and following behave the same everywhere and fixes land once.

Today SpawnEnemyExplosionController.Get walks its pool for an EffectsController whose gameObject is inactive. If it finds none, it instantiates explosionPrefab, parents the copy under its own transform and adds it to the pool. The general effects pool does the same thing, with an extra search for the prefab matching the key. Two effect subclasses also each keep their own target field, a LateUpdate and a Follow that copy position and rotation. The duplication is the whole problem.

I'll put a generic static helper on EffectsController that takes the list, the prefab and the parent. A generic type parameter keeps the pool's element type, so callers don't need a cast. It returns the first inactive item, or a new pooled copy, and leaves showing it to the caller. The spawner still calls Play itself, and the keyed pool still calls SetActive(true), so what each caller does after taking an effect stays the same. In the keyed pool, a key with no prefab still reaches Instantiate with null and throws, as before.

Following moves into the base class as a protected followed transform. The base LateUpdate copies its position and rotation each frame, and Stop clears it. The rocket tail sets followed in Play and still nulls its own target in Stop. The other subclass sets followed in Init and loses its Stop override, since the base Stop now clears followed.

A test should pin down three things. A hidden instance is reused before a new one is made. A new instance ends up under the given parent and inside the pool. After Stop, an effect no longer tracks its old target.